The code that classifies a family's 2D symbol RFAs opens a family document. It then releases it twice: once through an explicit close and again through disposal at the end of the block. The document should be released only through its explicit close before the category is returned.

Right now the method builds a CRevFamilyDocument for symbol.Family inside a using statement. It collects the 2D symbol families with get2DSymbolFamilies and works out a TwoDSymbolRfaCategory. It then calls familyDoc.close() before returning, and the using block disposes the same object again. The comment even says the document is closed "in addition to being disposed". I want close() to be the only point of release, so I am dropping the using and keeping the plain construction. The existing braces stay as a bare scope so the body does not move, and I am trimming the comment so it no longer mentions disposal.

The trade-off is that an exception thrown between construction and close() will now leave the document open. Any early return in the part of the loop I am not touching would do the same, so that code still needs a look. I should also check whether CRevFamilyDocument still needs to be IDisposable, or whether its Dispose did more than close. A test should show the category is unchanged for families that are and are not editable, and that close runs once per call.